The PWM tests and the counter tests each carry their own private helper that reads the texts of a form's eight per-channel controls. The two helpers are near-duplicates: one builds control names by appending the channel number to a prefix, the other substitutes it into a format string. I want a single shared way for tests to read the eight channel controls, so module tests stay consistent and easier to maintain.

Right now PwmTests has a Status helper that appends the channel number, 0 through 7, to a prefix such as "pwm" or "lbDI" and reads each control's text. AllAre is built on Status. CounterTests has its own Column helper that does the same with string.Format, so its callers already pass names like "lbDI{0}". I'm moving Column into FormDriver next to Text, because every test class already uses that class. That needs a System.Linq using there, and the copy and its Linq using come out of CounterTests.

I prefer the format form over the prefix form. It is the more general of the two, since it can also handle names where the number is not at the end. It also means the counter callers don't change at all. In PwmTests I drop Status and have AllAre take a format and call Column. The sync start/stop test then passes "pwm{0}", and the DI test compares Column(form, "lbDI{0}") with its expected ON/OFF sequence. A typo such as leaving out "{0}" would make all eight lookups hit the same name, so each call site has to carry the placeholder. The behaviour of the tests should be unchanged: the same controls are read and the same assertions pass.